Two problems in the linearization block container. A copy made from an existing block loses the source's unique id and label and comes back with 0 and null. Comparing two blocks pairs their tables by position in each Hashtable's key order, not by key, so equal blocks can be reported as different. Copies should keep their identity, and comparison should match tables by key.

The copy constructor starts with an empty Hashtable of tables. When the source is not null it carries over isDirty and the tables, but never uniqueId or label. Its own comment says the copy keeps 0 and null. Any caller that copies a block and then looks it up by id, or shows its label, gets the wrong answer. The fix is to assign uniqueId and label from the source inside the existing null check. A null source still gives 0 and null, and the comment should say that.

In the comparison, once both blocks are non-null and have the same table count, the code builds one key list per block and pairs entry i with entry i. Hashtable enumeration order is not something to rely on, so two blocks with the same keys can still pair the wrong tables. I'll drop the second key list and look up c.tables with the key from this block. If that key is missing from c, b becomes null. The current assertion would fail there, so I'll relax it to fail only when the key is present but the value is not a LinearizationTableContainer. The null then goes on to the table comparison so all of that table's data is reported, which the downstream code probably handles but still needs a look.

Tests should cover a copy that keeps the id and label, two equal blocks built with different insertion orders, and a key present in only one block.